The duplicate-name check on configuration data items signals a repeat through a flag called `isSucess`. The name is misspelled and suggests success, when a true value actually means a repeated name was found. Rename it so the result is read correctly.

The method returns a tuple of a bool and the offending name. Given no items, it returns false with an empty string. Otherwise it compares items pairwise by `Name`. On the first match it records `checkStr`, sets the flag, breaks the inner loop, and then breaks the outer loop because the flag is set. The flag is named `isSucess`, so a reader would take true as "check passed" when it means a duplicate exists. That invites callers and maintainers to invert the logic. I'm renaming it to `isRepeated` throughout: the declaration, the assignment, the outer-loop break check, and the returned tuple.

The alternative is flipping the meaning so true signals success. That would change the returned value, and every caller would need updating, so I'm only renaming. Behaviour stays identical. Related files are getting the same kind of clarity-only renames (`vd`, `newFile`, `iAOld`). A test should confirm that duplicates return true with the first repeated name, that unique names return false with an empty string, and that an empty input behaves as before.